The PowerPoint add-in tests check that ribbon controls exist in the XML and are enabled, but never check whether PowerPoint would actually show them. A control is shown only when its own getVisible and that of every group above it return true. I want a test that pins this down. For a normal signed-in user, refresh and import should be visible and the Connect import hidden. After the session changes to a dr_connect_customer user, the Connect refresh and import groups should appear and the plain refresh should disappear.

The shared fixture, Started, starts the backend and the desktop app, then writes the session with the backend's base address. It does not keep that address anywhere. The existing tests only assert that an id such as pp_refresh_all_slides_connect appears in the ribbon XML, or that OnRibbonEnabled returns true for a control. Neither tells me what the user would see, because visibility depends on the chain of groups above the control, and that in turn depends on the features the desktop app reports at sign-in.

To switch users mid-run, I need to write the session again with the same backend. So the fixture should remember the address in a static Backend field, assigned as part of the existing WriteSession call. The helper I plan to use, Host.Visibility, returns the visibility of a control and of each ancestor. I treat a control as shown only when all of them are visible. All of this runs on the UI thread through Started.Ui, as the rest of the add-in does. The Excel test does the same thing through its own host, so the two tests stay parallel.

There are a few edge cases. Feature changes arrive asynchronously, so every positive check goes through Started.Wait instead of asserting immediately. I set ADDIN_FEATURES to dr_connect_customer and rewrite the session, then expect the Connect controls visible and pp_refresh_all_slides hidden. The fixture is shared across tests, so a finally block must clear the variable, write the session again, and wait until plain refresh is visible. Otherwise later tests would inherit the Connect user. The initial negative check, that pp_import_widget_connect is not shown, comes only after the positive wait. That way it is not a race against startup.